The device manager's Modbus setup can only describe server and client links, and only TCP-style connection. It has no way to describe a serial link, a device that acts as RTU master, or a cascade server arrangement. These are needed so the manager page can configure such devices and decide correctly when to ask for a port.

The work-mode enum currently stops at WorkMode_Server and WorkMode_Client. The connection-style enum holds Comprise, Detach and MoreDetach. Nothing records whether a device is reached over TCP or over a serial port. I plan to add a 03/04 holding-register read/write mode as the last member of the work-mode enum. Its doc comment says it is the highest mode that needs a port. I will add a separate DeviceWorkMode enum whose RTUMainStation value is pinned to 3, so it sorts above that mode and no port is requested. I will also add a ModbusCommunicateType enum with TCP and SerialPort, and a CascadeServer member appended to the connection enum.

The other choice would be to put the RTU master value straight into the main work-mode enum. But it is offered only for some models, which ModbusDeviceManagerPage adds to the list. That is why it lives in its own enum with an explicit value. Appending members, not inserting them, keeps the existing ordinals and any stored integers unchanged.

The explicit 3 is an edge case. It only works if the holding-register member really resolves to 2. If Server is 0 and Client is 1, and no explicit values appear earlier in the enum, that holds, but I still need to check the start of the enum. The page code probably compares modes by integer to decide whether to prompt for a port, so that logic, the serialization and the UI lists all need to change with this. A test should pin down those integer values and the port-needed threshold.